The main-page test does not use the real login flow. It writes credentials straight into Storage and sends an update message by hand, so nothing proves that a user who logs in through the login page ends up on the main page with the right status, next check-in time and user name. It also never tries a password with characters such as & or <.

The test should drive the real login page and then check what the main page shows. It should stay reliable when the minute changes during the run.

Right now MainPageShowsTheStatusAndNextCheckinFromTheServer checks in a "jdoe" worker against the server, then fills Storage.Instance directly: CompanyID, UserID, Password and a fresh Worker. It shows MainPage and sends an UpdateInfoMessage through MessagingCenter to make the page refresh. That skips everything the login page does: validating the fields, handling the terms switch, storing the credentials, talking to the server and navigating. A bug anywhere on that path would not fail the test. The password is plain "secret", so nothing checks how a password with markup or query-string characters survives the trip.

I want the test to do what a user does. It checks in "asmith" with password "s&fe<1>" and sets FirstVisit to false, probably so that logging in goes straight to the main page instead of a first-visit screen. It then shows LoginPage, fills the three entries, turns on the CustomSwitch and clicks the CustomButton through IButtonController.SendClicked, all on the main thread. It waits until the NavigationPage's CurrentPage is a MainPage. Reading the labels after that covers the whole path. Because the page now refreshes itself after login, the manual UpdateInfoMessage send goes away. The MessagingCenterClasses using directive then has no other use here, so it goes too. The name should say the test goes through login.

The expected timing changes from 59m and +60 minutes to 29m and +30 minutes. I still need to check that a 30-minute interval is what the test server gives this worker. The old assertion also had a race: it formatted DateTime.Now plus the interval as HH:mm after the page had loaded, so a minute rollover between the check-in and the assertion could break it. I will record the time before the check-in and accept either that time or the current time plus 30 minutes. The label must end with one of those values, which is stricter than Contains. The user-name label must contain "asmith".

LoginButtonIsEnabledOnlyWithAllFieldsAndTheTerms currently reads whatever page the app's NavigationPage is showing and asserts that it is a LoginPage. That depends on what Storage state earlier tests left behind, and the new login test does change that state. So this test will build its own root with ShowRoot("LoginPage") and not rely on the app's start page.

The test should pin down five things: a login through the UI with a password containing & and < succeeds; navigation reaches MainPage; the status reads AppResources.StatusCheckinRequired; the time left starts with 29m; and the next check-in time matches a 30-minute interval in either minute around the run.